When the user signs in or picks another team, whatever reacts to the new team's plan (such as the commercial manager's plan-expiry notice) can still read the user's role from the previous team. The role for the new team should be in place before any of those reactions run, so plan notices and similar decisions reflect the user's actual role in the team being shown.

Today the role is updated inside the async OnTeamChanged handler. It looks the user up in teamAPI.teamData.teamMembers, awaits loginAPI.SetUserRole, and only then loads the dashboard and checks device access. That handler is one of several subscribers to the team change. Other reactions, probably the commercial manager's plan handling among them, fire from the same event and can run before this handler has set the role, so they read a stale role. Moving the lookup into a handler subscribed to teamAPI.onTeamChanged right after TeamAPI is constructed, before anything else subscribes, means it runs first, and the later reactions see the new role. I use login.user?.userId so the lookup tolerates a missing user, and leave the role untouched when the user is not among the team's members. The call is not awaited in that handler, so I need to check that SetUserRole takes effect synchronously, or at least before it returns.

OnTeamChanged then only loads the dashboard and handles device access. Tests should sign in with a team whose plan expires soon and check that the expiry notice appears, then disappears once the plan is renewed. They should also switch to a second team and check that it is shown. Both need shared sign-in and settle helpers in the booted-Studio test base.